The project does not build cleanly because several types and constants appear to be declared in more than one place. The license-status enum is one of them. Each should have a single definition, so the code compiles and callers use one agreed set of values.

This file declares the enum PrineZoLicenseKind, with the members NotArmed, Licensed, Trial and Expired, just above the class that describes the signed license installed on the machine. The same enum probably also exists in another file in the PrineZo namespace, which gives a duplicate-type error. The same pattern shows up with PcDisplayRole, the nested TextDelivery enum and the missed-weeks SQL constants. I plan to delete the copy here and keep the other one as the single source. Renaming one copy would split callers between two names for the same idea.

Before deleting, I still need to check that the surviving declaration has the same four members in the same order. Values that are saved or compared as numbers would shift if the order differed. I also need to check that its doc comment still resolves the cref to PrineZoLicenseState.DaysRemaining. The license class in this file stays as it is. A test should pin down that the solution compiles and that every PrineZoLicenseKind member referenced across the code still resolves to one type.